On the profile's Messages screen, a grouped comment row reports the wrong number of people. It counts comments, not commenters. If ada comments twice on alan's design "Tower", the row reads "ada and 1 other person commented on Tower", as if a second person had commented. The row should name the most recent commenter and count only the other distinct people. Three comments from ada and hedy should read "hedy and 1 other person commented on Tower". The makers' message should not show up as a group row in this list.

Today the messages list groups notifications by design and type, and each group becomes one row, newest first, with that group's icon. For the design_comment group, the text builder names a sender and adds "and N other person" based on how many notifications the group holds. In the existing test, ada's two comments on D-1 produce "ada and 1 other person commented on Tower". That only makes sense if N is the comment count minus one. Repeat comments from one person are being counted as extra people, which is the bug.

The fix is to count distinct from values in the group and leave out the named sender. The named sender should be the author of the newest notification in the group, which fits the newest-first ordering. For that I need the group's members ordered by created time before I choose the name. With hedy's comment at 12:30, after ada's two at 11:00 and 12:00, the row should lead with hedy and count ada once. Some edge cases still need a look in the text code. When every comment in a group comes from one person, there are zero others, and the row probably should not say "and 0 other people". The plural wording for two or more others also needs checking.

For the test, I add a comment from user 503 (hedy) to the seed. I keep the rows for ada's follow and like at indexes 0 and 1 with their icons, and assert the new comment text at index 2. I also assert that the fourth row deactivates within the engine loop's timeout. That pins the list at exactly three groups and keeps the makers' message, which the seed holds for alan, out of the rows, since it arrives as a banner. Clicking Row1 should still open its messages as before.